After a grouped (macro) edit, the unsaved-changes count comes out wrong. Undoing the whole macro should bring it back to zero, but it does not. The focused palette should also always match the focused sprite of the focused screen, both when the user switches screens and when that sprite's palette is replaced. Stale values mislead the save prompt and the palette view.

In UndoableOperationHistory, Execute raises UnsavedOperationCount itself and then calls Append. Inside an open macro, each inner Execute probably still bumps the counter. CloseMacro then records the whole group as one operation, and Undo takes it back as one. So two inner steps probably leave a count of 2, and one Undo only brings it to 1. I'll move the increment into Append, so anything pushed onto the undo stack counts exactly once, whether it is a single operation or a closed macro. Clear also has to stop returning early while a macro is still open. For the palette, I still need to check how the project derives FocusedPalette. It has to follow a change of FocusedScreen and a later assignment to FocusedSprite.Palette, not keep the value it held before.

The tests should pin down these cases. After ResetUnsavedOperationCount, a macro holding two Execute calls must leave a count of 1. Undoing it must remove both screens and bring the count to 0. Switching back to the first screen must give that screen's FocusedSprite.Image.Palette as FocusedPalette. Assigning a new ColorPalette to the sprite must then show up as FocusedPalette.